When the data grid's combo box control repaints only part of itself, for example after another window uncovers a corner of it, a smaller, shifted combo box gets drawn inside the exposed area. The control should always look the same, with each partial repaint showing the matching slice of the full box.

The paint handler sets BackColor and ForeColor from Theme, then calls LumosComboBox.Draw with e.ClipRectangle's X, Y, Width and Height as the box bounds. The clip rectangle is only the invalidated region. So when just a strip or corner needs repainting, Draw lays out a whole combo box, with border, arrow button and text, scaled into that small rectangle at its position. That is the artifact. The clip rectangle says where pixels may change. It should not set the control's geometry.

The fix is to pass this.ClientRectangle as the bounds, so the layout always matches the full control. Graphics from PaintEventArgs is already clipped to the invalid region, so drawing the full box costs little and only the exposed pixels update. I also rewrite the comment to say this. A test should invalidate a sub-rectangle and check that the repainted pixels match a full repaint.